Administrators can add, edit and delete columns, but cannot reorganise them. Moving a column, with everything under it, beneath another column or back to the top level is impossible, and so is folding one content column into another. Both operations are wanted so the site tree can be restructured without losing articles or rebuilding columns by hand.

The data layer builds the tree from ParentId and renders each node's name indented by Depth, which is probably derived from that parent chain rather than stored. So a move needs only one UPDATE of ParentId on the moved column; its descendants follow because they still point at it. A parentId of 0 means the top. A merge takes three steps run as one CustomSql batch: repoint tordevik_News rows from the source ColumnId to the target, reparent the source's direct child columns to the target, then delete the source row. Whether any other table references ColumnId still needs a look.

I keep these data methods dumb and put the rules in the admin pages that call them. Those pages refuse merging a column into itself, merging link or single-page columns, merging across content models, and moving a column under its own descendant. The data layer has no context to phrase those refusals. Tests should pin down that a moved column's ParentId becomes the target, and that an attempt to move a parent under its child is refused and leaves its ParentId at 0. They should also check that a merge removes the source and keeps the target, and that merging a column into itself is rejected.